Several checks in the core simulation compare settlement tiers by casting them to raw integers, such as "(int)target.Tier <= 1". Readers have to remember which tier each number stands for, and the checks silently break if the tier order ever changes. These comparisons should name the tier they mean.

In this file, tiers are compared as integers in two spots. The overrun check on a target requires "(int)target.Tier <= 1". The nearest-pair search between two factions skips any settlement with "(int)s.Tier < 1". Both comparisons use 1 to mean Hamlet, which I can tell because the tier definitions use Tier.Camp and Tier.Hamlet as the first two minimum tiers. I'll compare against Tier.Hamlet directly, since enum ordering comparisons work without casts. This keeps the behaviour the same: a tier of Hamlet or lower can be overrun, and Camps stay excluded from the pair search.

I'll leave the integer casts that index arrays, such as Defs.PopCapByTier[(int)s.Tier], because those genuinely need an int. The same cleanup applies in the other files: threatened movers, the check before growing to the next tier, and the magic 24 and 6 in the stepping and outpost code. A quick test should confirm that a Camp is still skipped in the pair search and that a Hamlet can still be overrun.